The scheduler has no way to say "fire a looped entry at every update". A loop time of zero currently means "fire once". Callers work around this by passing one tick, which is an unclear hack. Zero should mean "every update", and one-shot entries should be marked some other way.

Right now LoopTime is a plain TimeSpan, and zero doubles as the marker for a one-shot entry. When an entry fires, the code checks LoopTime > TimeSpan.Zero. If that holds, it advances DueTime. Otherwise it sets NotNeeded. Because of this, a caller that wants every-update behaviour has to pick a tiny positive interval such as TimeSpan.FromTicks(1). The economy bank check and the particle fallback both do exactly that. I want to separate "no loop" from "zero interval", so I'll make LoopTime a nullable TimeSpan. Null means one-shot, and any value, including zero, means looped.

The trigger then checks HasValue and adds LoopTime.Value to DueTime. With a zero interval, DueTime never moves, so currentTime >= DueTime stays true and the entry fires on every update. Whatever builds entries probably needs a look. One-shot constructors must now leave LoopTime null rather than zero, or they would loop forever. The two callers should switch to TimeSpan.Zero. A test should pin down three things: a zero-interval loop fires on each update, a one-shot entry fires once and is then NotNeeded, and a positive loop still advances DueTime.